The fifth and sixth modal popup extenders on this page are both wired to the fourth update progress control. Because of that, the busy overlays for the fifth and sixth sections never appear while those sections are working. Users see no feedback during those postbacks. Each extender should show its own matching progress indicator.

Right now ModalPopupExtender5 and ModalPopupExtender6 both set TargetControlID and PopupControlID to "UpdateProgress4", the same control that extender 4 probably already uses. That looks like a copy-paste slip when the blocks were duplicated. As a result, UpdateProgress5 and UpdateProgress6 have no popup tied to them, and the popup for UpdateProgress4 is attached several times. The fix is to point extender 5 at "UpdateProgress5" and extender 6 at "UpdateProgress6", for both the target and the popup, so the numbering lines up as it does elsewhere.

I am only changing the ID strings. The extenders keep their current pattern of targeting and popping up the same control. I still need to confirm that controls with IDs UpdateProgress5 and UpdateProgress6 exist in the same naming container. Otherwise ID lookup will fail at runtime. This looks like generated page code, so the same correction probably belongs in the markup it comes from, and that needs a look.

A test should trigger the fifth and sixth update panels and check that each shows its own progress popup. It should also check that the fourth section's overlay is no longer triggered by them.